Two problems show up on Form1 under Mono. First, printing the list loses text. On the page, only the lines in roughly the top three quarters appear, and the rest fall off the bottom instead of going onto the next page. A long list should print in full, with each page filled between its margins and the overflow carried onto the following page. Second, when the contact tree is reloaded, the clipboard ends up holding whatever node the tree passes through while clearing. That overwrites the field the user actually chose to copy. Only a selection the user makes should change the clipboard.

PrintDocument1_PrintPage currently computes its layout from e.MarginBounds, which is in hundredths of an inch. It divides the margin height by the font's line height to get linesPerPage, and it draws each line at the margin's left edge and top plus count times lineHeight. On Mono, the printer graphics treats those coordinates in the default unit as points. A point is 1/72 inch, not 1/100. So the positions land lower than intended, and the lines near the bottom of the computed range run past the end of the page. I don't want to guess a correction factor inside the loop. I'd rather set e.Graphics.PageUnit to GraphicsUnit.Point explicitly and convert MarginBounds into points by multiplying by 0.72. Doing that once in a RectangleF gives me margins that mean the same thing on any platform. The Font.GetHeight(e.Graphics) call should be made after the unit is set, so lineHeight also comes back in points. Then linesPerPage and the y positions agree, and HasMorePages still carries the remainder onto the next page.

The tree problem: TreeView1_AfterSelect copies e.Node.Text to the clipboard on every selection change. Loadtree calls Nodes.Clear, and that makes the selection step from node to node. Each of those steps raises AfterSelect with Action set to Unknown, which clobbers the user's copy. Real user selections come through as ByMouse or ByKeyboard. So returning early when e.Action is TreeViewAction.Unknown is enough, and it avoids adding a suppression flag around Loadtree.

For tests, a print test should produce a list longer than one page, print it through cups-pdf, read the result back with pdftotext, and assert two pages that contain every line in order. That pins down both the overflow and the page break. The shared file-dialog helper also moves up into the test base class so the list save/open and image tests can use it.